The 6,000,000-byte initial capacity for MemoryStream buffers is hard-coded as a bare literal at many call sites, including Glacier downloads, pack building, upload workers, restore and multipart request bodies. Changing or reasoning about that size means hunting down every copy. It should be defined once and shared by all these buffers, so the value stays consistent and is easy to adjust.

In this file, three places create a MemoryStream with a literal 6000000 capacity. One is the Glacier pack download loop that calls glacier.GetData. The other two are the encrypted-blob fetches for S3Glacier storage and for glacier pack entries. The same literal appears across many other files: upload workers, PackBuilder, restore, and the multipart request builders. The capacity only presizes the buffer, and the streams still grow for larger data, so the exact value doesn't affect correctness. Its purpose is to keep allocation in one predictable large-object-heap size, not to scatter near-duplicates. I'll point every site at one shared constant, Streams.STANDARD_LOH_BUFFER_SIZE, holding the same 6,000,000 value, so runtime behaviour stays the same.

Putting it on Streams makes sense because that class already hosts stream helpers like CopyFromStreamToStream. A per-file constant would just relocate the duplication. Comments that spell out "6,000,000" or "6MB" will go stale if the value changes, so they probably need rewording. Testing is mostly a build check. A small test could assert the constant's value, and existing download and upload tests with payloads larger than the capacity should confirm that growth still works.